The test methods across the suites carry ticket-style prefixes such as T18_, T19_, T21_, P1_, G1_, and these stand for nothing a reader can look up. They make the test runner output noisy, group tests by an arbitrary number instead of by feature, and go stale as soon as a test is moved, split or merged. I want every test named only for the behaviour it checks, for example Dialog_ShowsButtonsWithCallbacks..., so that failures read clearly. Test bodies and attributes must stay untouched, and no tests may be added or lost.

Right now every [Fact] in ScreensTests starts with a token like T18_, T19_, T20_, T16_, T21_, T22_ or T24_, placed before a descriptive PascalCase name. Two tests can share a prefix, as with the two T18_ screen tests and the two T21_ loading tests. Other tests share a feature but not a prefix: the key rebinding test is T16_ while the tests on either side of it are T20_ and T21_. So the numbers neither sort nor group the tests in any useful way. The rest of each name already says what the test covers, as in Screens_StartScreenThenSwitchWithTransitionsRestoringSelection or LoadingScreen_ProgressFollowsLoadThenFadesOutAndActivates.

The fix is to strip the leading token and its underscore and leave the remaining name as it is. I could renumber the tests or swap in a feature word such as Screens_, but the descriptive part already begins with the feature name, so adding one would only repeat it. Keeping the rest of each name unchanged also keeps the edit mechanical and easy to review. The same convention has to hold in EffectsTests (T25_), PhoneTests (P1_, P2_), GameTests (G1_ through G11_) and ToolkitTests (T1_, T2_, T6_, T23_, T26_, among others), plus probably some further suites. Otherwise the codebase ends up with two naming styles.

The edge case to watch is a name collision after stripping. Inside ToolkitTests, T6_Rope_WakesNearPlayerSwingsPinned and T6_Rope_WakesOnlyWithin200UnitsOfAPlayer still differ once the prefix goes, and so do the two T1_ Engine/EntityRegistry tests. In ScreensTests the pairs DialogRules versus Dialog and ScreenRules versus Screens also stay distinct. I still need to check every class I touch for duplicate method names, because C# would reject them as overloads with identical signatures. A second risk is anything that refers to tests by name. A CI filter, a trait expression or a documentation list could mention something like "T18". I need to grep for those strings before renaming, because a stale filter would silently select nothing.

Nothing else in these methods changes. The [Fact] attributes, the setup such as Menu() and Frames(25), and the assertions all stay as they are. The only thing that shifts is what the runner reports. Helpers like Loading(...) and UI(...) carry no prefixes, so they need no edits.

No new test is needed. The check is that the suite compiles and that the discovered test count stays the same before and after the rename. Every test that passed before should still pass under its new name. If the project keeps any name-based filter, I should confirm it still matches the intended tests.